Tidy the pedal device's constructor and Initialize method. The constructor allocates the latestInput buffer twice in a row. Initialize wraps its lambda in a needless explicit Action. Behaviour, including the continuation that reports failures, must stay exactly the same.

The constructor assigns latestInput to a new PedalInputHolder array of NUMBER_OF_ANALOG_PINS elements twice, back to back. The second allocation just replaces the first, so one of them is dead weight and looks like a copy-paste slip. I drop one. The field still ends up holding a fresh array before flashContents is created and before Initialize runs. That ordering matters because the comment says Initialize is called last, so the worker thread finds its buffers ready.

In Initialize, Task.Run receives the lambda wrapped as new Action(...). The compiler already binds a block lambda with no return value to the Action overload, so the wrapper only adds noise and an extra closing parenthesis before ContinueWith. I pass the lambda straight in. The try/catch, the call to Dispose on exception, and the ContinueWith handler that reports errors and ends initializing all stay as they are. A test only needs to confirm that construction still starts initialization and that a thrown exception still reaches the ErrorInformer.